The screen control app misbehaves across reconnects and on serial reads. Reopening the serial port makes each incoming frame get processed more than once. A failed TCP connect goes on to check the old client. Serial frames can pick up trailing zero bytes that never arrived. Reconnecting should leave one clean data path, and frames should hold only real data.

Today the serial open path adds SerialPortRecData to DataReceived every time the port is opened. Each reopen stacks another subscription, so every received chunk runs the handler once per open. I take the handler off just before adding it again. Removing a delegate that isn't attached does nothing, so the first open still works. This is simpler than tracking a flag. In the TCP path, the catch around Connect shows the message and then falls through to check tcpClient.Connected. The existing comment admits that this checks the previous instance instead. I return from the catch so the link stays down.

In the receive handler, datas is allocated at readBytes, but the return value of serialPort.Read is ignored. A short read leaves zero padding, and that padding goes into buffer. I keep the count that Read returns, set it to 0 if Read throws, and resize the array before AddRange. Tests should check that one frame gets one handler call after a reopen, that a short read adds only the bytes it read, and that a failed connect leaves clientStream unset.